The XML serialization code in ManualDataImporter names its attribute variables after unrelated concepts, such as `indicatorItem` and `certificateDataProvider`, even when they hold column-name or behaviour settings. Readers are misled about what is being written. The variables should be given neutral, accurate names, and the serialized output must stay the same.

In this serialization method a single `System.Xml.XmlAttribute` local is created with `CreateAttribute(xmlAttrColumnName)` from the owner document. It gets `this.ColumnName` as its value and is appended to the new element, which is then appended to `targetNode`. The local is called `indicatorItem`, which has nothing to do with a column name. The sibling rule classes reuse a local called `certificateDataProvider` for every attribute they write. These names are probably leftovers from copied code. I want one plain name, `attr`, across all of these methods so they read the same way.

This is a rename only. The attribute names, the values and the order of appending stay as they are, so the XML produced is byte-for-byte unchanged. I am also renaming `m_SystemNumberFormatInfo` to `m_InvariantNumberFormatInfo` elsewhere, because it holds a fresh `NumberFormatInfo` and not the system's culture format. A round-trip test of saving and reloading a column definition should show the same `ColumnName` attribute as before.